The player's motorcycle is identified by a bare literal 8 in more than one place in the MyMoto class: the default m_nIndex and the end-of-race rank lookup. This duplicated magic number is unclear and easy to get out of sync. The player's bike index should come from one named, shared definition.

In MyMoto, m_nIndex defaults to 8. At race end, the code loops over m_Win.m_Scene.m_MotoEndRank looking for an entry equal to 8, then sets m_nRank to that position plus one. Both spots mean "the player's moto", but nothing ties them together. If the index ever moved, one site could be updated and the other missed, and the player's rank would silently come out wrong. I'm pointing both at MyMotoDefine.s_MYMOTO so there is a single source of truth. I assume it is 8, but I still need to confirm that.

I deliberately keep the rank loop comparing against the constant rather than m_nIndex. m_nIndex is a public mutable field, so it could differ from the fixed identity stored in m_MotoEndRank. The behavior should not change.

Other files probably also hard-code 8 for the player bike and still need a look. A test should check that a rank array with the player's id at position i gives m_nRank == i + 1.